The console test only checks GUI.LastTexts directly and says nothing about what the player's commands report. It also never checks that the memory overlay is drawn next to the console. I want the test to read what the screen shows through the same command output a user sees, and to confirm that a logged error sits under Error, not under Log, while the memory overlay's "total:" line is present.

Today InProcess.Do sends its commands to TextWriter.Null and returns nothing, so the test has to reach into GUI.LastTexts itself after each click. The "show" command also returns early when no object matches and never lists GUI texts. That means it cannot tell us what the console or the memory overlay drew. I am changing Do to collect output in a StringWriter and return it. Show will always go on to print each GUI.LastTexts entry as "show GUI: …", even when it finds no object.

The test then runs "click Error; show Debug" and asserts that the output contains "show GUI: a debug fault" and "show GUI: total:". That way the overlay is checked in the same frame as the console. After "click Log; show Debug" it asserts the fault text is absent and that "show GUI: Console:True" is present. The test name should grow to mention the memory overlay.